Test comments for the serial-line spectrometer drivers cite bare numbers: 210 for WeltaFen, 120 for BrimeRa, 190 for the CE2180, and 242 for the desktop's main bindings. Readers can't tell what these mean, and they will go stale. The comments should describe the drivers and bindings without these opaque references.

The class summary of this test fixture lists the SP6x/9xx family with parenthetical numbers beside WeltaFen, BrimeRa and the CE2180. The comment in the object-factory setup says the main bindings are "(242)". Nothing in the code gives these numbers a meaning. They are probably line references or some internal indexing. Either way, they are unclear to a reader and will silently drift once the referenced sources change. Adding an explanation for each number would keep the drift problem, so I'd rather drop them and keep only the names: "the WeltaFen base and BrimeRa", "the CE2180", and "the desktop's main bindings".

This is comment-only. The registrations of ISpectrometerLogger and ISpectroMessageBoxHelper, the binding list, and the returned ObjectFactory stay exactly as they are. Other test files probably use the same numbering style, so I still need to look for matching comments elsewhere and reword them the same way. Because nothing changes at runtime, the existing tests just need to keep passing. No new test is needed.